When the MB5 UI base is active, the main window still shows parts of the original layout (side panel, main page area, options combo, minimize and close buttons) alongside the MB5 layout. In the non-MB5 case, the MB5 grid still shows. Each mode should show only its own layout.

Right now the initialization branches on ProductInfo.IsUseMB5UIBase(). The MB5 branch adjusts things per product ID, such as HunterUSB and BlasterX, but never hides the first layout's elements. The else branch handles the generation-2 tweaks, such as collapsing btnMixer, but never hides gridMB5. Probably both layouts sit in the same window, so whichever one isn't in use shows through or overlaps. The MB5 layout has its own tabs, page frame and title buttons. So in that branch I collapse gridSide, gridMain, cmboxOptions, btnMinimize and btnClose, and leave the logo and battery visible, because those are still wanted. In the else branch I collapse gridMB5.

I set visibility at the top of each branch, before the product-specific code, so that later per-product tweaks can still override it. Hiding only the parent grids is less work than hiding their children one by one. I still need to check that the logo and battery really sit outside gridSide and gridMain. A test should confirm that each mode shows exactly one set of tabs and one set of minimize and close buttons.